The rename dialogs and the group-editing page call ToString() on values that are already strings and cast byte literals that need no cast. This is noise that hides what the code does. Remove these redundant conversions and change nothing else in behaviour.

In this dialog's OK_Click, newName is taken from DevName.Text with a trailing ToString(). Text is already a string, so the call only returns the same value. The same pointless conversion turns up again inside the delegate that sets InfoFrm.Instance.label33.Text from newName. I am dropping both calls. The comparison against oldName, the GBK byte length check against 48, and the message box on overflow stay exactly as they are. Only the expressions get simpler.

The same pattern runs through the related pages. GrouName.Text.ToString() repeats it. FrameFrm.Device[i].ToString() is probably a list of strings, which I should confirm before removing those calls. The (byte)0x20 casts can go because the constant fits in a byte. Tests should pin down that the behaviour is unchanged: an unchanged name sends nothing, a name over 48 bytes shows the message, and label33 is updated only when the state name matches.